At checkout the delivery fee never reaches the totals. The page shows a shipping fee of 0, and the grand total covers only the cart plus tax. An exclusive tax, such as a 10% service charge or 6% SST, is worked out on the goods alone. So placed orders and the amount left to pay after using the wallet are too low, and the shop under-collects on every delivered order. The shop's real delivery fee should appear at checkout. It should be added to the total, and exclusive taxes should be charged on goods plus shipping. An inclusive tax should still be the part already inside the goods' price.

Today the checkout page awaits the cart list and then the payment info, and the payment-info handler computes the totals. In the inclusive branch that is Prce = ShippingFee + TtlCartPrice + final_ttl2. ShippingFee is only assigned in setData3 from a ShipmentInfo_Response, and nothing in the checkout load sequence fetches that response before the totals are worked out. The fee is therefore still 0 when Prce and the exclusive tax amounts are computed. The checkout tests even pin ShippingFee at 0 and totals without delivery: 142.78, 137.80, an order TtlAmt of 126.988 and a wallet remainder of 27.20.

I want the shipment info loaded on the view model, through the same cache mechanism as the other loads and keyed by the module id. The page should await it between the cart load and the payment-info load. I could instead recompute every total whenever the shipment info happens to arrive. But all the tax and total arithmetic lives in the payment-info handler, and the page checks TaxRate == 0 only after its awaits. Keeping the loads in a fixed order keeps one place that computes totals.

Some edge cases need care. The new load must respect the IsBusy guard, so the cart load probably has to clear IsBusy before the shipment load starts; otherwise the new load returns early and the fee stays 0. OnDataArrived is a single delegate slot that each load replaces, and the handler should ignore other page keys. The cache key uses _modId, so scCatListPage02 must store ModId in its constructor. I also want the inclusive tax to use model.TaxRate rather than the truncated TaxRate. The exclusive branches probably already fold ShippingFee into their base, but that still needs a look so tax lands on goods and shipping.

The tests should pin the fee per shop tab, 5.00 and 10.00. The first shop's inclusive GST must stay 129.80 / 1.06 × 0.06, inside the goods' price. Its exclusive service charge should become 13.48, making 148.28. The second shop's exclusive SST should be 8.40 on 140.00, making 148.40 with an empty second tax name. A placed order should carry 137.588 (119.80 plus 10.00, then 6%). With the wallet ticked, the remaining balance should be 37.80 (137.80 less the 100.00 balance).